The UI test helpers cannot yet drive the confirm and warning message boxes that appear when the main form is closed while a tool is connected. That leaves the exit path and the release of pairings untested. Tests need a way to answer a specific dialog, picked by its title, by clicking a named button. The test teardown must also still close the form cleanly when a test has turned off test mode.

Right now WhenOpen<T> posts itself to the current synchronization context until it finds a visible open form of type T, then runs the action on it. A message box is a plain Form, and the main form may also be open and visible. So asking for Form would probably grab the main form instead of the box. I'll add an optional title filter that compares against the form's Text, and make sure the retry passes the title through so it doesn't drop back to the unfiltered search. On top of that goes a small Answer(title, button) helper: it queues a WhenOpen<Form> by title, finds the Button whose Text equals the button label, and calls PerformClick. This is better than adding separate per-dialog helpers, because WhenOpen already has the retry loop I need.

The new exit test sets form.testMode to false so that the real confirmation prompts appear. If that stays false, the Close in the WithMainForm teardown could show a prompt with nobody to answer it and hang. So the finally block restores testMode to true before it calls Close. Each Answer must be queued before the form.Close() call that raises its dialog. A test should check that OK on "Warning" and Cancel on "Confirm exit" leave the form visible, and that Yes closes it and unpairs only the connected tool.